Several small gameplay bugs need fixing, and each should get a regression check in the existing tests. Pressing the start button a second time while the buttons slide away should not charge or spin twice. Leaving the lobby should not leave its bust-out panel still listening for the bust-out event. A balance widget that was disabled while the balance changed should show the current balance once it is enabled again. A wheel step that rotates for a duration with no interpolation type set should still finish after its duration. Players notice every one of these.

Each of these bugs already sits next to a test that exercises the same path, so I'll extend those tests rather than write new ones. The start-button test clicks ButtonStart once and then checks that CurrentBalance is 3000 inside the spin. A second Host.Click on ButtonStart in the same callback, while the buttons are still sliding away, must leave that 3000 unchanged and the spin result the same. The start handler probably needs a guard so it ignores input once a spin has been committed.

The bust-out problem is a static subscription. BustOutUI adds ShowBustOut to ShowBustOutUIEvent but only unsubscribes the other handlers it registers, so a destroyed lobby panel stays in the invocation list. Unsubscribing in OnDestroy ties the handler to the panel's lifetime, which covers a scene unload. After moving to the JacksOrBetter game and waiting, ShowBustOutUIEvent should have exactly one entry, and the ad count checks that follow keep meaning what they did. The balance widget probably only updates from a change callback. If that callback is dropped while the object is inactive, the text goes stale. So the test disables the widget, takes 300 off the balance, enables it again, and expects "1,500". The widget should read CurrentBalance when it is enabled rather than rely on a missed event.

For the wheel, I'll give the theory an interpolation parameter that defaults to "linearEaseOut", so the existing rows keep their behaviour. A new row passes null for interpolateRotateForDuration. The factory or the animation should fall back to a sensible default instead of failing or never ending. The existing check, ending on the target or after the duration from each start angle, stays the same.

Other fixes come with this. A scene with no entry in SceneUserInterfaces should load without an error. Chips awarded before BalanceManager starts should add to the balance kept in PlayerPrefs rather than be overwritten. The next-unlockable image should be shown again after it was hidden. The first two have their own tests elsewhere, and every test here still ends with NoErrors.